MakeSelectionNodes takes its options as a plain short. Callers have no named way to ask it to leave out elements lying on the XY plane or to reverse the selected point, so they pass bare numbers. We want those two options named inside SelectionNodes, and they must not collide with the bits CollectingConnection already reads.

Right now a caller of MakeSelectionNodes has to know which bit of the short means what. Another part of the facility code is gaining named values for the bits CollectingConnection reads: 0x0100 for dropping (collect the connections in between again) and 0x1000 for boundary or rotation. There are also the SelectionCode values 0x0001, 0x0002 and 0x0004. The two display options, excluding XY-plane elements and reversing the selected point, still have no names. I'll add a [Flags] enum with short as its underlying type inside SelectionNodes, so values cast cleanly to the short parameter. It has None, 0x0001 and 0x0002, and a comment saying not to use 0x0100 or 0x1000.

A related set of named bits sits in another class, but those are private and mean something else, so I'm keeping these under SelectionNodes. The 0x0001 and 0x0002 values overlap numerically with SelectionCode's MainEntities and SubEntitiesOfEntities. I probably need to check whether both sets ever travel in the same argument. Callers that now pass literals should switch to the names. A test should pin down the numeric values and that OR-ing them with 0x0100 or 0x1000 leaves those bits unchanged.